Two gaps in the game system's tables need fixing. The Items menu tabs have no mapping to item list groups, so tools, weapons, armour, accessories and valuables cannot be shown under their tabs. The town map's swamp tiles also do no floor damage. Both should work as intended so the inventory screen is usable and swamp hazards in town apply.

Right now `item_grp_tbl` is declared but never initialised in its declaration, so whatever indexes it by tab probably gets a null array unless something else fills it. I want each of the five Items tabs to point at its item list group: tools 0, weapons 1, armour 2, accessories 4 (items 300-399) and valuables 5 (items 400-480). Group 3 is skipped on purpose. Writing these values into the declaration matches how other fixed tables in the class are set, such as `kumo03_ptn` and `logo_cnt_tim`. That keeps the mapping close to its comment and avoids a separate setup step.

`map_dmg_ptn_tbl` gives, for each map picture, the first and last damage-floor part and the layer to read, with -1 meaning none. Both entries are currently none. The town's part 2 is a swamp, so its range becomes 2 to 2 on layer 0. The first picture stays at none. Tests should check that a tab index returns the correct group, that standing on town part 2 causes damage, and that parts next to it and the other map do not.